If I pause and then resume the game after the ball has reached the goal, or while it is still growing in at spawn, the ball starts moving again. Resuming should return the game to exactly how it was before the pause, so a stopped ball stays stopped.

Right now Pause simply sets running to the inverse of its argument. Pausing sets it false, which is fine. Resuming sets it to true no matter what it was before. Other code also clears running, for example while the spawn routine grows the ball in and once the goal is reached. So an escape, escape sequence brings the ball back to life in states where it should stay still. The fix is to remember running when the pause begins and, on resume, restore that saved value rather than forcing true. I prefer this to adding separate checks for "spawning" or "goal reached" on resume. Those checks would duplicate state the rest of the class already tracks through running, and they would miss any future reason to stop.

While in the start-up code I also pass startVelocity to EnterState in place of reading currentLevel.startPlayerVelocity again. The surrounding code probably has that value to hand already. The comment about assigning currentLevel first still applies, because the overload uses it.

The test should reach the goal and confirm the goal canvas is shown. It then presses escape, waits a frame, and presses escape again. After 15 more frames it checks that the ball's position is unchanged and that the canvas background alpha is still in the expected range.